The test fixtures that seed ProductAr lots write BalanceQty directly. In the real schema that balance probably follows from ApprovedQty and AllocatedQty, so inserting or updating it fails or lets it drift. Lot rows should be seeded so their balance always comes out consistent with those quantities.

NewLot in ProductionRows inserts a ProductAr row with ApprovedQty and BalanceQty both set to the passed quantity and AllocatedQty set to 0. Other fixtures do the same. The sales rows insert BalanceQty 100 next to ApprovedQty 100, and several store tests run UPDATE statements that set BalanceQty on its own. IssuableLot already writes values that fit approved minus allocated: 20 approved, 5 allocated and 15 balance. This suggests BalanceQty is probably derived, likely a computed column, and can no longer be written. A test that sets BalanceQty alone would put a row in a state that cannot happen.

So I drop BalanceQty from the NewLot column list and its VALUES. The quantity still goes into ApprovedQty with AllocatedQty at 0, which should give the same balance as before. The same fix is needed in the sales fixtures and the store tests. Where tests only changed BalanceQty, they now change ApprovedQty instead, so the "no stock" and "five on hand" cases still hold. The tests should confirm that stock listings and the "Stock Not Available" failure still react to the derived balance.